When a command loads a new level, the next command is read before that level has run any frame. Input such as a click then lands in a level whose objects have never updated. That is unlike what a real player can do, since a player only sees a level after its first frame. Each newly built level should run one frame before more input is accepted.

At present Main registers levels, loads "menu", calls Host.Frame once, and then loops over console lines, dispatching each command. When a level loads, the registered callback in Level prints "level " plus the name and calls build. Nothing makes the new level run a frame before the loop reads the next line. So a click typed straight after a level switch reaches objects that have only just been built. The same gap can probably happen after the initial load too, if "menu" loads a further level during that first frame.

I'll mark the level as loaded inside the Level callback and clear that mark by running one Host.Frame before the next command is read. The check goes after the initial frame and at the end of every loop iteration. Putting it in the callback catches every load path, whichever command causes it. Calling Host.Frame directly inside build would instead run a frame in the middle of the current frame. The check runs only once per iteration, so if that extra frame itself loads yet another level, the flag is set again and that level gets its frame at the end of the next command. A test should load a level and then click at once, and pin down that the click sees the state after the level's first frame.